The button and mode-handling code in this host screen form is hard to follow because its names don't say what they hold. In the button click handler, the first value returned from the button-name lookup is called a code even though it is compared against a control name. Layout fields are named as if they were addresses. The manual and automatic mode strings are typed by hand in several places. The two light-curtain handlers update counters named after the opposite axis. I want clear, consistent names throughout, with no change to what operators see or to what is written to the PLC.

Today the click handler calls btnCmdGet to get a PLC address and spec, writes "1" through CsLane._Plc.BtnWriteNum, and then calls btnGetBtnName(PontType.Sding, out btnCode, out btnName). The first out value, btnCode, is compared with ucBtn.Name. So whatever comes back first is really a button name, and the local called btnName actually holds the second value. From how the lookup is used, that second value is probably the point spec, but I need to check btnGetBtnName's signature before relying on it. I will name the first out value btnName and the second pointSpec. Only the local names change: the argument positions and the comparison against ucBtn.Name stay the same, and so does the empty `if` body.

The mode switches set LoadMethod.Movement and call btnStuts using the literal strings "HandMovement" and "AutoMovement". Inside btnStuts, the switch also matches on those literals. If one of these copies is mistyped, nothing fails to compile; the buttons just stop toggling. I will replace all of them with StoWageType.HandMovement and StoWageType.AutoMovement. The `case` labels need compile-time constants, so I must confirm those members are `const string` values equal to the current literals. I also need to confirm that LoadMethod.Movement's type accepts them. If StoWageType turns out to be an enum, the approach would change. Other code that compares Movement against the literals probably exists elsewhere and still needs a look, so the strings must stay the same.

Within btnStuts, the values read through the "btnPointdz"/"btnPointspec" columns are called Upaddress and AdressSpec. The check `Equals("1") && == 1` selects main buttons that can be operated. The first value acts as a layout or role flag, not an address. I will rename the pair to btnLayout and btnSpec, which matches the btnSpec name already used in the click handler. The condition itself stays untouched.

In the PLC value handler, the local datatempater1 becomes plcValue. Its later uses in the same lambda, where the code:value string is split, must be renamed too, or the build breaks. I'll go through that whole block carefully. The two light-curtain handlers are the subtle part. The vertical one writes "竖1:" from ShuguangshanOnelength but counts with HengOne, and the horizontal one writes "横1:" but counts with ShuOne. I will swap the counter fields so each name matches its handler. Each handler still increments, tests `% 3 == 0`, and resets its own single counter, so the every-third-event throttle works as before. Both handlers write to tb_guangshan, which stays the same. Behaviour can only change if something else reads those fields, and I'll search for other references.

The companion work in other files follows the same idea. In the button-panel builder, n/m become btnRowNumber/btnNumber, and the spacing locals with/height become widthSpace/heightSpace, with the same argument order into UpdateBtnToPanel. The second host form's designer is wired to FrmShowHostOne_FormClosing and FrmShowHostOne_SizeChanged. Those need to point at FrmShowHostTwo_* handlers, which must exist with matching signatures.

I'm choosing renames and shared constants over something broader, such as an enum-typed Movement or a refactor of btnGetBtnName. The goal is readability with zero behavioural risk. A test or manual check should confirm several things: switching to manual enables the main buttons and switching to automatic disables them; the PLC writes still go to SdChange and AutoChange with "1"; each light-curtain label updates on every third event; and clicking a button still writes to the same address.